The mobile page's onclick handler writes `_goto('…')` with an attribute value copied straight into the quoted string. A value containing an apostrophe or backslash ends the string early or gets reinterpreted, so the link breaks. The handler should pass the exact value through.

Right now, for each row, the code moves `onclickContext` to the attribute looked up via `runtime.GetAtomizedName(48)` and `GetAtomizedName(1)`. It writes that value unchanged between `_goto('` and `');`. A value with a `'` closes the literal early, and a backslash escapes whatever comes after it. If the attribute is missing, it writes an empty string, and that case is fine.

The fix is to escape the value for a single-quoted script literal before writing it. I double backslashes first, then turn `'` into `\'`. The order matters: doing it the other way would double the backslashes that were just added for the quotes. I keep the escaping at this one call site, since `output.WriteStringUnchecked` is used for the static fragments too and should stay untouched. Other characters, such as newlines, probably deserve a look later. A test should render a row whose value contains `'` and `\` and check that the attribute reads `_goto('a\'b\\c');`.